The field-dispatch methods across the ApiDataContract message classes wrap their switch expressions in redundant parentheses, written as switch ((fieldId % 10)). In some places there are also needless casts or wrappers, such as ((int)(fieldId % 10)) and ((fieldId)). These are noise. They make the generated-looking dispatch code harder to read and inconsistent with ordinary C# style. I want these expressions reduced to their plain form throughout, so the code is cleaner to review and extend. Behaviour must not change at all.

Every data contract class dispatches on the last digit of a field id. This happens in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one does switch ((fieldId % 10)) and then compares the exact id inside each case. In this file all five methods use the doubled parentheses. The outer pair is required by the switch syntax, and the inner pair adds nothing. Elsewhere, (int) casts on fieldId % 10 are redundant because an int modulo an int is already int. There is also an argument written as ((fieldId)).

I only drop the extra parentheses and casts. I leave the if ((fieldId == ...)) conditions alone for now. Touching them would widen the edit across every case body, and the comments in these methods describe the dispatch carefully. Keeping the edit to the switch expression itself keeps the change easy to verify by eye. Operator precedence is not an issue, because the whole expression is just fieldId % 10. Negative ids behave as before, since the arithmetic is untouched. Switch statements that have no cases also stay valid.

The same pattern appears in many sibling classes. The clean-up has to cover them consistently, including the fieldType locals and the Fdef argument. Otherwise the style will drift again. There is nothing new to test functionally. The existing serializer round-trip tests should pass unchanged. A quick check that a few known ids dispatch as before would confirm it, for example 13950640 to case 0 and 9174178 to case 8 in getElementInstance.